The Microsoft Graph service has several gaps. The group list only holds the first page Graph returns, so tenants with many groups see an incomplete list. Asking for the users of a group still returns users outside that group. Clearing a user's cached group data often does nothing, so stale memberships linger. Sync rule values that contain an apostrophe, such as O'Brien, break the Graph filter. I want all groups returned, user lists limited to the requested group, cache clearing that works, and rule values matched exactly as typed.

When the service loads groups, it calls client.Groups.Request().GetAsync() once, stores that single page in _cachedGroups, and maps only that page to GroupSummary. I will follow NextPageRequest until it is null and collect every page into one list. That list then feeds both the cache and the returned summaries, so the two cannot drift apart. The paging belongs here, where the result is built, and not in callers that read _cachedGroups. In the user listing, the loop builds a UserSummary for every user even when a groupId is given. I will skip users whose MemberOf is null or holds no entry with that Id, and apply the check only when groupId is not null or whitespace. That relies on MemberOf being expanded in the user request, which still needs a check.

ClearCacheForUser removes the entry keyed by principal.GetUserId(). The group lookup probably caches under the directory object id, so the two keys only match by chance. I will read the objectidentifier claim and remove that key, doing nothing when the claim is missing. The sibling Azure service gets the same fix, so the two stay consistent.

In the filter builder, rule.Value goes straight between single quotes for both eq and startsWith, so an apostrophe ends the literal early. OData escapes a quote by doubling it, so I will replace each ' with '' and add a null-conditional so a null value still produces an empty literal.

Tests should cover:
- a multi-page group response with every group present in both the cache and the result;
- a groupId filter that drops non-members and users with a null MemberOf;
- clearing by object id after the cache has been filled;
- the filter text for a value with an apostrophe, under both operators.